The scene-building code in BuildScenes is hard to read. Locals have meaningless names such as strArray, strArray2, strArray3, num, str and objArray1. Some temporaries exist only to be used once: a throwaway object array is built just to pass to string.Concat, and a Rigidbody local is read once. I want the ground lightmap loading, the end-of-run rigidbody loosening and sceneBuildInit tidied so the names say what the values are. Behaviour must not change: the same resources are loaded, the same lightmap entries are applied, and the same scene roots are created.

Three places in BuildScenes use names that hide intent. The ground lightmap block loads a text asset from a path built from GameData.bigMapIndex and GameData.smallMapIndex and splits it on GlobalDefine.Seperator_Part_Array into strArray. If the ground has its own renderer, it takes the second-to-last part, splits it into strArray2 and builds a Vector4 tiling/offset from the first four values. Otherwise it walks the ground's child transforms with a counter called num. Every child whose name does not contain "groundUp" takes the next part, split into strArray3. Further down, a loop over transforms copies the rigidbody into a local, multiplies its mass by 10 and clears its constraints. sceneBuildInit builds buildSceneName from "motor" plus the two indices, copies it into str, and uses str for the two root object names, the prop text resource path and the call to buildTerrain.

Nothing here is broken. The problem is purely readability. Names like strArray2 and num make it hard to see that one array holds the file's parts and another holds one part's numeric values. They also hide that num is an index into those parts that only advances for children that are not "groundUp". I plan to rename strArray to parts, both per-entry arrays to values, num to partIndex and str to sceneName.

I'll inline the object array passed to string.Concat in both places. It is built once and used once, so a separate local adds nothing. In the rigidbody loop I'll drop the Rigidbody local and write the mass change through transform.gameObject.rigidbody, the same way the next line already sets constraints, so the two lines read alike. I could have gone the other way and used the local for both lines. Reading through the property is harmless here, because the loop body only runs when that property is non-null. I'll keep sceneName as a local rather than reading this.buildSceneName each time, so the roles stay clear and the field is not touched repeatedly. I'll leave the misspelled root names "_stattcCombineMesh" and "_unCombiineMesh" alone. Something else may look those objects up by name, and that needs checking before anyone corrects the spelling.

Since this is a pure rename, the edge cases stay exactly as they are. The single-renderer branch still reads parts[parts.Length - 2]. That assumes the text ends with a separator that leaves an empty last part, and it will throw if there are fewer than two parts. In the child branch, every non-"groundUp" child still needs a renderer and a matching part in child order. Extra children would index past the end of parts. Both values arrays must still hold at least four entries. The prop-layout condition, map 0 with smallMapIndex at least 10 or any bigMapIndex of 1 or more, is unchanged. So is the Substring(17, …) trick that trims "Assets/Resources/" from the path. I'm not fixing any of these in this pass.

The renamed locals are all method-scoped, so nothing outside this file should need changes. The two values variables live in separate branches, so they don't clash. I still need to confirm that no other partial or reflection-based code depends on these names, though that is unlikely for locals.

Tests should check that behaviour is the same for a known level. The same lightmapTilingOffset values should land on the ground renderer, or on each non-"groundUp" child in order. buildSceneName should still come out as "motor" followed by the two indices with an underscore between them. The two root objects should keep their exact names. After the run ends, every rigidbody should have ten times its mass and RigidbodyConstraints.None.